Chat throttling is broken. After one message is sent, the next message should wait until 5 seconds have passed since that send, and the checker's periodic loop should then deliver it. Today the wait is measured from the wrong moment, so the throttle does not really hold. The chat test should prove that a queued second message does go out.

The send path in the chat main sends a message at once when TimeOffset.TotalSeconds is over 5, counted from LastSendRequest. Otherwise it puts the message in SendMessagesQuery, and ChatSystemChecker's send loop later passes it back through the same method. The immediate branch never moves LastSendRequest forward, so the 5-second window does not restart after a send. I will set LastSendRequest = Time just before the sendchatmessages request, on the same clock that TimeOffset is probably measured against. I will also update the comment so it says the window starts over.

The chat test already sends "Hello town". After that, it should send "again" right away and check that exactly one entry sits in SendMessagesQuery. Then it backdates LastSendRequest by 6 seconds through SetStatic. It runs the engine for a little over the checker's 10-second round, then checks that the queue is empty and that a second row reads "<color=#4169E1>Hero</color>: again".